The setup code names a local `executable`, but that variable actually holds the assembly's directory and then the last folder of that path. The misleading name makes the plugin name and path logic harder to read. The variable should be named for what it holds, with behaviour unchanged.

In the setup constructor, after `CF_initSetup(2, 0)`, a string called `executable` gets the directory of the executing assembly. If `LastIndexOf("\\")` isn't 0, it is cut down to the segment after the last backslash. It then becomes `PluginName`, which builds `PluginPath` and the skin and language paths. The value is never an executable, so the name suggests the wrong thing. I'll rename it to `pluginFolder` in every spot in this block and keep the logic identical.

That includes the `lastslash != 0` check. It still lets a -1 result through, where `Substring(0)` keeps the whole path, and it still compares against 0, not -1. A rename shouldn't change behaviour. The main plugin constructor has the same block, so I'll rename it there too, along with the unclear opacity local `a`, to keep the code consistent. Nothing outside this scope should depend on the local name. A test only needs to confirm that `PluginName` and `PluginPath` come out as before.